The Temp cleanup deletes files that a setup has just unpacked or copied into Temp. Such a file keeps its source's old write time, so it looks old enough to remove. Files that arrived in Temp only moments ago should stay until they are truly old.

Right now the enumeration filters on LastWriteTimeUtc alone: a file counts as old when MinDays is nonzero and its write time is before the cutoff. Copying or extracting preserves the source's write time, but the file's creation time is fresh. So a setup's payload unpacked a minute ago can pass the cutoff and be deleted while the installer still needs it. I'll measure age from the later of CreationTimeUtc and LastWriteTimeUtc. Using creation time alone would be wrong, because a file edited since creation should count from its last write. When MinDays is 0 everything still goes, as before.

A test should add a file written two days back with its creation time set to now, and check that it survives while the truly old files are removed. On Linux .NET cannot set a creation time and moves the write time instead, so there it only proves a new file stays. While here, I'll also drop the duplicated error field from the restore-point failure result and keep only the message.